The rule matcher enums (the field names and predicates that transaction rules use) have been renamed in the model. The reconciliation rule matching code still refers to the old members, such as Direction, DebtorCreditorName, Equals, ContainsNot and RegularExpression, so the API implementation no longer builds. Reconciliation rules need to keep working exactly as before: each field and each predicate should keep its current meaning under the new names. Users' existing rules must match the same transactions they matched before. Nothing about how a rule is evaluated should change.

The reconciliation helper evaluates a rule tree against a single transaction. For a leaf, it switches on the field name to pick the transaction value. Currency goes through MatchString, and the credit flag goes through MatchBool. The other party's account is checked against both the canonicalized IBAN and the raw account number. The other party's name is joined with its prettified address. A second set of switches handles the predicates. The string predicates are contains, does not contain, equals, not equals and a regular expression. The bool predicates are equals, not equals and empty. The numeric predicates add the four ordering comparisons and the empty check.

These switches name enum members that probably no longer exist after the model rename. On the field side, Direction is now IsCredit, DebtorCreditorAccountNumber is now OtherPartyAccount, and DebtorCreditorName is now OtherPartyName. On the predicate side, Equals, EqualsNot and ContainsNot become IsEqualTo, IsDifferentThan and DoesNotContain. RegularExpression becomes Matches, and the ordering members take the IsGreaterThan, IsGreaterOrEqualThan, IsLessThan and IsLessOrEqualThan forms. The work here is to map each old case label to its new member one for one and leave every body alone.

I am keeping this as a pure relabel. I could take the chance to tidy the bodies, but I won't, and the bodies have quirks that make that tempting. The negated string predicates return false for an empty value. The account criterion is an OR over IBAN and number, so with a negated predicate a value can fail on one side and still pass on the other. The regex runs on the raw value and the raw rule text, not the canonicalized forms. Any of these could look like something to fix, but changing one would change which transactions existing rules match. That is a behavior change and belongs in its own piece of work. A rename should stay mechanical so it is easy to review.

The Or-node rewrite needs care, because the direction field shows up there outside a switch. That code finds the single direct child leaf whose field is the direction field with Single. It also collects every other child with Where, then rebuilds the node as an And of the direction leaf and the rest. Both lambdas compare against the field name and both need the new IsCredit member. If only one of them changed, the build would still fail. The code keeps its existing assumptions: only direct children are inspected, a deeper direction leaf stays inside the Or group, and Single still throws if there is not exactly one direction leaf.

Other parts of the project probably use the same enums. Candidates are rule persistence, any JSON mapping of rule definitions, and other helpers such as the download code, where contract types and warning codes also appear to have been renamed. Those still need a look. The serialized names of stored rules need particular attention. If rules are persisted by enum member name, the rename could break loading of existing rules unless a mapping exists. I need to confirm how rules are stored before I consider this done.

Tests should pin the semantics under the new names. Each string predicate should be checked against null, empty and present values. A negated predicate on the account field should pass through the IBAN path when the number fails it. The regex should stay case-sensitive on raw input. Numeric comparisons should be checked at equal boundaries and with null values. An Or node containing an IsCredit leaf should be restructured into the direction-plus-Or form.